An internal grooving holder's head outline stops at the bottom of the usable length, so the back never widens out to the shank. A usable length so long that this widening no longer fits should be reported as an error on the usable length.

Today the head polygon for the cylindrical-shank grooving holder runs from the tip down the 45° upper back triangle to (−upperHeadWidth, top − usableLength) and ends there. It leaves out the part where the back widens at 45° from the upper head width to the shank radius. I am adding that lower back triangle, with height max(0, shankDiameter/2 − upperHeadWidth), as a final corner. I am also reporting it through computationValue as HeightOfLowerBackTriangle, the way the upper triangle is reported, so the drawing and rulers can use it. The max(0, …) clamp covers a head as wide as the shank or wider.

Once the triangle exists, the usable length plus the triangle has to fit within the head. The validator probably needs a rule for this, and I still need to check where the holder's other limits are checked. With the test comment's figures, 24 / 2 − 7 gives 5 of 64. A usable length of 60 therefore leaves too little room, and the test should pin that down. It should check that exactly one parameter has an error and that this parameter is UsableLength, not the shank or head parameters.